When the histogram panel is visible during live view, every incoming frame creates a bitmap and a memory stream and never releases them. Over a long session this leaks unmanaged GDI+ memory and handles. Per-frame histogram work should release its resources promptly.

Right now, whenever oHistogramParent is visible, the live view handler wraps liveViewImageBytes in a MemoryStream, builds a System.Drawing.Bitmap from it, and passes that straight into the ImageStatistics constructor. Nothing ever disposes either object. A Bitmap holds native GDI+ resources that the finalizer only reclaims eventually. At live-view frame rates, that can pile up faster than garbage collection clears it, causing memory growth and possibly "out of memory" or generic GDI+ errors.

I'll give the stream and the bitmap each their own using block, and keep them alive only while ImageStatistics is being built. This relies on ImageStatistics copying the histogram values rather than keeping a reference to the bitmap. That is probably true for an AForge-style class, but I still need to confirm it. The Red, Green and Blue values are read after disposal, so they must be plain arrays. The stream has to outlive the bitmap, because GDI+ needs the source stream for as long as the bitmap exists. Nesting the blocks handles that. A test should confirm the histogram series still fill correctly.